The custom task dialog sometimes lays out its message text in columns, so the instruction and the text after it can appear side by side and make the dialog too wide. The texts should always stack in one column, one under another, so the dialog reads clearly.

The dialog puts the icon in column 0 of a two-column TableLayoutPanel. The texts go into Messages, an auto-sized FlowLayoutPanel with FlowDirection.TopDown. The instruction label is capped at a 480-pixel width and has no height limit, and other labels are probably added to the same panel after it. WrapContents is left at its default of True. In a top-down flow, that means the panel starts a new column whenever it runs out of height. While the auto-sizing table measures the panel, the height it offers can be smaller than the stacked texts need, so a later label wraps into a second column beside the instruction.

Turning off WrapContents is the smallest fix and keeps the existing flow panel. I could swap it for a one-column TableLayoutPanel, but that would change more code for the same result. With wrapping off, long texts still wrap inside each label's maximum width, and the panel simply grows taller. When only one label is present, nothing changes. A useful check is to show the dialog with an instruction and further text, then confirm that every label in Messages shares the same Left and that each Top comes after the one before it.